Two local variables in the pachinko ball script have names that say nothing about what they hold. In the aiming state, the flag that records whether the player is confused is called `pachinkringing`. In the multiball split on a peg hit, the force applied to the spawned copy is accumulated in `magnitudeOfDontKnow`. Anyone reading or changing the confusion aiming logic or the multiball force has to work out from context what these are. Both should get descriptive names so the code reads clearly. Gameplay, aiming, and the split force must behave exactly as they do now.

In the AIMING case, a boolean is set when `_playerStatusEffectController` is non-null and `HasEffect(StatusEffectType.Confusion)` is true. When set, the aimer rotates by `confusionRotateSpeed * Time.unscaledDeltaTime` and `_aimVector` follows `transform.right`. Later, the mouse-driven aim branch runs only when the flag is false. The value means "the player is confused", so `isConfused` is the natural name. It reads directly in both the `if` and the `else if (!...)` checks, and it matches the comment above it, which already talks about confusion blocking input.

The second variable starts at zero and sums `contact.normalImpulse` over `collision.contacts`. It is then divided by `Time.fixedDeltaTime`. After that it gains either `bombRelicFlingForce` (regular peg with the `BOMB_FORCE_ALWAYS` relic active and no refresh hit this turn) or `bombFlingForce` (a bomb that should explode). It ends up multiplied by `MultiballForceMod` and passed to `AddForce` along `perpendicular` on the copy's `Rigidbody2D`. The comment already calls it "force-like", and its only job is to push the split-off ball apart, so `splitForce` fits.

I considered pulling the impulse summation into a helper method. However, the division and the conditional additions are interleaved with state that lives only in this collision handler, such as `peg`, `bomb` and `_refreshPegHitThisTurn`. A helper would spread the logic out without making it clearer, so I'm keeping this to renaming only. Both variables are locals, so nothing outside their methods refers to them. No serialized fields, inspector values or other scripts are affected. I do need to update every use inside each scope, including the `AddForce` call and both conditional additions, so no stale identifier is left to break compilation. The continuation lines of the `isConfused` declaration keep their current indentation. That indentation was aligned to the old name and could be tidied, but it has no effect on behaviour.

Because the types, expressions and control flow stay the same, behaviour cannot change. A test, if one is written, should pin two things. First, a confused player's aim keeps rotating and ignores the mouse. Second, a multiball split applies a force equal to the summed impulse over the fixed timestep, plus any bomb or relic fling force, times `MultiballForceMod`.